Several check methods in this data layer answer "no" whenever their lookup throws. Callers then probably go ahead as if nothing was found, for example treating a record as unreferenced. One check already answers "yes" on error. I want these other checks to do the same, so that a failed lookup blocks the caller instead of letting the operation through.

Each of these checks catches any exception, builds `LogMessage` from the type name, method name, `ex.Message` and `ex.Source`, shows it with `MessageBox.Show`, writes it through `oGlobal.objLog.WriteExceptionLog`, and then returns false. One check near the middle of the file already returns true in the same situation, and its comment says this sets it apart from the others. That is the root of the problem. A caller cannot tell "not found" from "could not look", so with the false-returning checks an error quietly reads as a clear result. I could make the odd one return false to match the rest. That would turn every failed lookup into a go-ahead, though, so I am moving three of the false-returning checks over to return true instead.

Not every check changes, so I am rewording that comment to say "most other checks" rather than all of them. The remaining false-returning checks, and the callers of the three that change, still need a look to make sure returning true on error reads as a block at each call site. A test should force a lookup to throw, for example with a closed connection, and assert that each changed check returns true. The message box in the catch path probably makes this awkward to automate.